The report framework now uses a smaller, consistent set of paragraph, weld-type and warning categories. This rib/transverse stiffener design code still uses the older categories, so its capacity section and length warning are filed differently from the other connection designs. It should match them.

Right now the stiffener capacity report opens only when `BasicPlateInfo.WeldType` is `WeldTypeDraw.Horizontal`, and it begins an `EParagraphType.Capacity` paragraph. The transverse stiffener length warning from `m_transverseStiffener` goes out as `WarningTypes.NormalWarning`. The sibling transverse stiffener code is being moved to the new vocabulary: `WeldTypeDraw.Fillet` in place of `FillTransversal`, `EParagraphType.DesignCapacity` for capacity sections and `GeometryCheck` for geometry. This file needs the same treatment, or it probably stops compiling or groups its output inconsistently.

The older horizontal weld appears to merge into `Fillet`, just as `FillTransversal` does next door. So I gate on `Fillet` and open `DesignCapacity`. The length warning is a geometric adequacy issue, so `WarningTypes.Geometry` fits it better than a generic warning. The comment above the gate still says "horizontal", so I need to update it too. Tests should check three things: a fillet-welded stiffener produces the capacity paragraph with the new type, other weld types produce none, and the length warning is categorised as geometry.